Starting a local game with an empty seat crashes the ready check when it tries to read that seat. Also, every player's deal event reports the wrong seat position. Games should start only with all four seats filled and ready, each player should learn their own seat, and the server should mark that a game is in progress.

The start check loops over the four seats and dereferences `_seatChart[i].isBot` whenever `_readyChart[i]` is false. An empty seat is probably null there, so the check throws instead of refusing to start. I'll treat a null seat as "not ready" by testing it first, so the short-circuit never touches `isBot` on a missing user. When dealing, the loop builds each player's 108 event with "position" set to `num`, not the loop index `k`. Every seat therefore gets the same, or an unrelated, value instead of its own. Since `k` indexes both `hands` and `_seatChart`, it is the seat being dealt and is the right value to send.

Alongside resetting `_consecutivePass`, `_moveToBeat` and `_gameOver`, I'll set `_midGame` to true so other handlers can tell a round is running. Where it gets cleared at game end or on a disconnect still needs a look. Tests should cover three cases. A table with an empty seat must not start and must not throw. Each dealt player must receive its own index. The in-progress flag must be set after dealing.